The CRC routine and the plugin entry point that opens the main window carry casts and parentheses that do nothing. They make the code read as if they guard against something. I want them gone so the code is easier to read, with the checksum values and the window behaviour exactly as before.

The checksum loop builds a 256-entry table from `polynomial`, then walks the bytes inside an `unchecked` block. It indexes the table with the low byte of `crc` XORed with each input byte, and skips the usual final inversion. `crc` is a `uint`, so the parentheses around it in the index expression are noise. The `(uint)` on `polynomial` only matters if `polynomial` is not already a `uint`; it is probably declared as one. I still need to check its declaration. If it were a signed variable, `uint ^ int` would widen to `long` and the assignment to `c` would stop compiling, so the compiler would catch a wrong guess rather than the checksum quietly changing.

In `Wykonaj`, the connection is cast to `object` and then to `ADODB.Connection`. I'll drop the middle step. That only compiles if the declared type of `pZestawienieComDane.Connection` allows a direct cast, which I still need to confirm on the interface. The `using` block and the modal `ShowDialog` stay as they are. A test should pin known CRC outputs, including the signed result, for a few fixed byte arrays, so the table and loop are shown to be unchanged.